In the second round the bot's delayed answer is never actually cancelled. When a question ends or a player takes over, the bot can still fire afterwards. The same station then answers more than once in a single question, and rounds with wrong answers can stall. Each station should answer at most once per question, in both the one-player and two-player modes.

The bot is started with StartCoroutine(FirstRoundBot(...)), which passes an IEnumerator. Every place that is supposed to cancel it calls StopCoroutine with the string "FirstRoundBot" or nameof(FirstRoundBot). In Unity, the string form only stops coroutines that were started by string name, so these calls do nothing. That covers the answer handlers, the "Acybenia" takeover path and the end-of-question cleanup. A stale FirstRoundBot keeps counting down and answers into a later state, often for a station that already answered. I can't simply switch to starting the coroutine by string, because it takes two arguments. So I'll keep the returned Coroutine in a new field, BotKorutyna, assign it at all four start sites, and stop that handle everywhere the string stop is used now. I need a null check because no bot may have started yet.

The field only tracks the last bot started. That is probably fine, because the BotOdpowiada guard seems to stop a second bot from starting while one is answering, but I should confirm it. The test needs a seeded Gracz in both modes that always answers wrongly and plays until the win screen or round 3. It should split the screen log into questions at each "dyskietka" sprite, and assert that no station shows "goodAnserw" twice within one question.